The game controller misbehaves in several ad-related ways. When a later scene contains its own controller, that copy takes over as the shared instance and starts a second ad session, while the original object stays alive. Clicking an ad leaves the game frozen, unlike closing one. Each interstitial reload leaks the previous ad object. Showing an AdMob interstitial before one was ever loaded crashes. The wanted outcome: the first controller is the only one, gameplay resumes after an ad click, and showing an interstitial early does nothing.

Right now Awake unconditionally starts RevMob, sets _instance to this and calls DontDestroyOnLoad. A second GameController placed in a later scene therefore replaces _instance without destroying the older persistent object, and it starts another RevMob session. I want the usual persistent-singleton guard at the top of Awake: if an instance exists and it is not this one, destroy this gameObject and return before anything else runs. That way the duplicate never touches RevMob or _instance. Letting the newest controller win instead would throw away the audio setup and ad state already built on the first one. A test should add a copy, call Awake, and check that the copy is gone, getInstance still returns the original, and only one RevMob session start appears in the log.

adClicked sets Time.timeScale to 0 even though it clears StartNotification.pause and AdsDisplayed, exactly like the other close callbacks that set it to 1. The game stays frozen after a click. I am setting it to 1 and dropping the doc comment that describes the old behaviour. The ad-callback test should expect timeScale 1 after a click.

LoadInterstitialAdmob creates a new InterstitialAd on every call and drops the old one, so I destroy any existing one first. ShowInterstitialAdmob dereferences interstitialAdmob unconditionally, which throws if nothing has been loaded yet. A null check in front of IsLoaded handles this, and a test can call it on a fresh controller. The handler ordering after LoadAd is a separate issue I am not touching here.